The lightning protection handlers refer to Revit categories by names such as SOLVITIX_DuctCurves, SOLVITIX_DuctFitting and SOLVITIX_DuctSystem. These are not members of Revit's BuiltInCategory enum, so the add-in does not build against the Revit API. Even if it did, duct picking, fitting lookup and duct system lookup would not find real model elements. Every category reference should point at the standard Revit categories for ducts, duct fittings, duct systems, connector elements and security devices. This lets the add-in build again, and the pick filters and collectors will then match the elements users actually have in their projects.

This handler uses category values in several places. It builds an ElementOfBICFilter so the user can only pick ducts. It finds the fitting FamilySymbol by comparing Category.Id.GetValue() against a category cast to long. It collects all duct fittings and all ducts with OfCategory. It takes the first duct system with OfCategory(...).FirstOrDefault(). It collects fittings again in the deletion pass. Every one of these uses a SOLVITIX_-prefixed name. It is unclear what those names were meant to be, but they are not BuiltInCategory members. The Revit names are OST_DuctCurves, OST_DuctFitting and OST_DuctSystem.

The fix is to put the real enum members in place. I will keep each call site as it is and not add aliases or a mapping layer. A wrapper or a set of constants would only hide a plain enum reference and add indirection the code does not need. The comparison style stays as it is here, GetValue() against a long cast, so the behaviour of the symbol lookup does not change beyond using the correct category. In one other handler the comparison uses IntegerValue and an int cast. I will leave that style alone and only swap the enum member.

The same invalid names appear across the project, so the other handlers need the same treatment. The conductor and holder pick filters and the security-device query in the rotation handler change to OST_DuctCurves and OST_SecurityDevices. The family-scanning handlers compare FamilyCategoryId against OST_DuctFitting. Inside the family document they read connectors, and for that OST_ConnectorElem is the right member rather than a name built on "Connector". The duct-creation helpers fetch the first element of OST_DuctSystem. I should search the whole solution for any remaining SOLVITIX_ references, because any that survive keep the build broken.

Some edge cases stay as they are. The duct system lookup uses FirstOrDefault, so a project with no duct system still yields null, and the existing code handles or throws on that. The symbol lookup still depends on the family name and type name matching the parameter. A test should first confirm that the solution compiles. On a sample project it should then confirm three things: the pick filter accepts ducts and rejects other elements, the fitting symbol is found by family and type name in the duct fitting category, and the fitting and duct collectors return the expected instances.